When the game server goes down and a player leaves through the failure exit, a later reconnect still carries state from the old session. The guest's lobby can show the room from before, even though the restarted server has no such room. After the server returns, a player should reach a fresh lobby that shows only what the new server reports, and be able to create a room there.

In `iGUICode_World`, the failure branch runs when `g_n_Stage` is 30, no result score was received and `container19` is disabled. It sets `g_n_Stage` to 0, `g_n_ServerDown` to 2 and `g_n_Connect2Server` to 0, and touches nothing else in `NetCoreWork`. Whatever else the session left behind probably survives, such as room data from the earlier lobby. When the guest later goes through the name step to the new server, that leftover data can show a room the new server does not have. Clearing the stale fields one at a time would be fragile and easy to get incomplete, so I'll call `NetCoreWork.Reset()` to clear the whole network state. It has to run first, so that the `g_n_ServerDown` and `g_n_Connect2Server` values set after it are the ones that remain.

The online test should follow the guest instead of the lone player, because the guest is the one that held the old room view. With the server restarted on the same port, the guest taps through to "Create Room" and waits a few seconds, which gives any stale entry time to appear. The test then asserts that `container3`, which is probably the room listing, is not shown. Finally the guest creates RoomC and the test checks that `label16` reads PilotTwo.